Logging a user out records the wrong kind of audit entry: a LogOut is stored and published the same way as a login. Logout and session-timeout events should both produce a proper logout entry, so the audit trail shows when users actually left.

In the factory switch inside AuditLogger, LogType.LogOut currently builds its entry with LoginLog.CreateLog. LogType.SessionTimeout, on the line just after it, already uses LogoutLog.CreateLog. So an ordinary logout is probably recorded with login wording and a login-style entry, while a timeout gets the logout entry. That looks like a copy slip. The fix is to route LogOut to LogoutLog.CreateLog with the same user and converted audit level. I am not adding a separate type for explicit logouts. Both events mean the user is no longer signed in, and one logout entry shape serves both.

The tests need an extra parameter for the expected published LogType, because it no longer always matches the input. SessionTimeout is expected to publish a LogOut entry with the text "System (bob) logged out.", the same as LogOut. That probably depends on how LogoutLog sets its message and type, and I still need to check that. The remaining rows keep their existing expectations: LogIn, LogOut, SmtpServerChanged, and the unknown (LogType)42. The test should pin both the local message text and the published LogType and UserName for every row.